When no step is selected in the sequence editor, adding a step with Insert checked goes wrong instead of landing at the end of the list. Inserting with nothing selected should behave like a normal append, so users can add steps reliably after the list deselects.

Today AddStep sets the target index to selectedStep whenever the step's InsertStep flag is set, and to the list count otherwise. When the bound list deselects, selectedStep arrives as -1. Passing that to List.Insert at index -1 throws, so inserting with no selection fails. The fix belongs at this point: treat any negative selectedStep as "no selection" and fall back to appending. Checking `selectedStep >= 0` covers -1 and any other negative value. It is better than clamping at the caller, because every path into AddStep then gets the same rule. I'll also update the summary comment to say that -1 means append.

The returned index should be the append position, so the caller's selection moves to the new last step. Renumber still runs afterwards. A test should delete down to a short list, set SelectedStep to -1, and add a step with InsertStep true. It should then check that the step lands at the end with the right number and that SelectedStep points at it.